Pasting a very large amount into a currency-masked text box can crash the app. A long run of plain digits, or an amount too big to turn into cents, throws an exception when it should be ignored. Pasting should behave like typing: an oversized value is quietly ignored and the box keeps its content.

Today the paste handler in MascaraMoeda runs the pasted text through ConverterColado. If that yields a value, the handler multiplies it by 100, rounds half away from zero and casts it to long before calling Aplicar. There are two failure points. First, in ConverterColado the branch for integer-like text, matched by the pattern of dotted thousands or plain digits, calls decimal.Parse after removing the dots. Because the regex accepts any length of digits, a long enough run overflows decimal and throws. Second, a value that does parse can still be too large, so the cast to long after scaling overflows.

I switch the parse to decimal.TryParse and return null when it fails, so that text is simply "not recognized", the same as the other formats. At the call site I also require valor < 1_000_000_000_000m. That matches the typing limit of 14 digits including cents and keeps the long cast in range. I could have wrapped the whole thing in a try/catch, but that would hide real errors. Tests should cover pasting an enormous digit string, pasting 999999999999.99 (accepted), pasting 1000000000000 (ignored), and a normal "1.234,56".